The tree and shadow setup scripts are full of throwaway declarations. Variables get declared as null or zero and assigned on the very next line, and single-use temporaries like the shadow height offset or a y of -1 exist only to be copied into a vector. This makes simple setup code harder to read. The wanted outcome is tidier initialization that behaves exactly as it does today.

In the peach tree setup, `peachParent` and `shadow` start as null and are then assigned from `transform.GetChild(0)` and `peachParent.GetChild(0)`. `b` starts at 0.0f and is immediately replaced by `Random.Range(0.0f, 0.1f)`. `z` holds `1+transform.position.y/10` only so it can be written into `shadowPosition.z`. I'll declare each variable at the point where it gets its value and write the shadow height expression straight into the assignment. Nothing reads these placeholder values, so behaviour stays the same. The number and order of `Random.Range` calls also stay the same, so seeded runs keep producing the same trees and colours.

The same pattern shows up in the atlas edge-shadow and house-shadow code. There a `GameObject` is declared and then assigned from `Instantiate`, and a local `y` of -1 is copied into the local scale. I'll tidy both the same way. In the house shadow I'll also rename `temp` to `scale`. The flip stays a y scale of -1 applied to the mirrored clone. This is a pure readability change with no new logic to test. A quick check that trees, edge shadows and house shadows still look and sit as before is enough.